When a user's passport information is loaded into the session, the "User_EnabledCityAuthority" entry does not reflect the user's account. It holds a fixed text value rather than the user's own city-authority switch. Any page that checks whether city authority is enabled for the logged-in user therefore reads the wrong value. That check should follow the stored setting for the user, as the license and city-authority code already do. The session-loading test should also cover this field so the problem does not come back.

In GetPassportInfoSession, the helper reads the user row and copies USER_CITYAUTHORITY, USER_ENABLEDLICENSE, USER_LICENSE and the other fields from dtUserInfo.Rows[0] into session keys. For User_EnabledCityAuthority, though, it assigns the string literal "USER_ENABLEDCITYAUTHORITY". It looks like the column name was written where the row lookup should be. Every user ends up with the same non-boolean string in that session slot. The fix is to read the value from dtUserInfo.Rows[0]["USER_ENABLEDCITYAUTHORITY"], the same way the neighbouring assignments do. Other places may have been built around the literal string, but that seems unlikely; I still need to check for readers of this session key.

The current web test inserts user 1601 without giving USER_ENABLEDCITYAUTHORITY a value. It also leaves User_EnabledCityAuthority out of the joined assertion, which is why the bug was never caught. I'll add that column to the INSERT with a value of 0. I'm choosing 0 on purpose because it differs from USER_ENABLEDLICENSE, which is 1. A test that accidentally read the wrong column, or a value that stayed constant, would then fail.

I'll put the session value into the expected string right after User_Authenticated, so it reads "…|True|0|3301|…". The string.Join will format the column value the same way it already formats USER_ENABLEDLICENSE, which shows up as "1". That means "0" is the right text to expect. The rest of the test stays as it is, including the rejected ids " ", "16x" and "1699", the trimmed " 1601 " lookup, and the check that Passport_Guid parses as a GUID.